The anger meter and the rocket punch, its special attack, have no end-to-end test. Anger should build over time and show on the anger bar. Pressing the attack key before the meter is full must not fire the punch. When the meter fills, the max-anger sound should play and the bar should glow. At full anger the punch should fire, empty the meter, and make the hero take no damage while it is out. It should travel out to a wall, come back through enemies on both sides, kill them and score, and then end.

The test class already drives the game through Host with Ready, Grunt, Host.Step, Host.Press and Host.StepUntil, and checks enemy HP and Manager.Instance.Score. Nothing covers the Anger counter, the AngerBar scale, the AngerFlash FlashingEffect, or the rocketPunch flag on Player. So I want one scenario that runs the whole cycle of the feature, because the parts depend on each other in order: charge, refuse to fire early, glow, fire, return, finish.

I'll step with a 1f delta so Anger lands near 20. I assert a range of 19 to 21 instead of an exact value, because the per-frame rounding probably isn't something to lock down. The bar scale should equal Anger / 40f. Pressing Z at that point must leave rocketPunch false. Next I clear Host.Played and step until Anger hits Player.MAX_ANGER. After a few more frames the played sounds should be exactly two "20_AngerMax" entries, which pins the max-anger sound down so it doesn't repeat every frame. flash.CanDraw should be true and the bar scale should be 1.

For the punch, I put one grunt at 3f on the right and one at -4f on the left. After firing, Anger must be 0 and the "RocketPunch(Clone)" object should start at Prefabs.PunchReach. AddDamage(10) must leave HP at MAX_HP. Once the punch has come back past x = 0, only the right grunt is dead. The left grunt is dead on the way back, by the time the object is destroyed. rocketPunch should stay true for a short while after that and then clear. The score should reach 1000 and the glow should stop. Each wait is bounded so a hang shows up as a failure.